The test suite's doc comments still carry journey codes such as "J9:", "J11 offline:" and "J16:" from an old numbered list of user journeys, and in some test files the method names carry them too. Nothing in the code defines these numbers, so they tell a reader nothing about the behaviour under test and will drift as the suite changes. Each summary should describe only the behaviour it covers, in plain words. Where a code marked a variant such as offline, that meaning should stay in the sentence. The assertions and test behaviour should not change.

In this file each test summary starts with a journey code. Most take the form "J9:" through "J18:", and two use "J11 offline:" and "J15 offline:". The text after the code already says what the test checks. For example, a guest sees only the active market, pull-to-refresh brings in server changes, and a tap with the flyout open opens nothing. The prefix adds nothing a reader can use. It points to a journey list that the code never defines or links to.

The same prefix runs through the rest of the suite. Other test files put "J38_" or "J19_" in method names and cite journeys in class summaries and harness helper comments ("a previous sign-in (J5)", "(J3, offline path…)"). So this is one cleanup across the suite, not just this file. In this file the method names are already plain, such as Guest_SeesTheActiveMarketInTheMarketsList and PullToRefresh_ShowsTheMarketAsTheServerNowHasIt. Here only the summaries need work.

I could rename the codes to something more descriptive or keep them in a comment. I'd rather remove them. The names and summaries should carry the meaning on their own, and a second numbering scheme would bring back the same drift. For each summary I drop the prefix and capitalize the first word, so "a guest continues…" becomes "A guest continues…", "pulling the list down…" becomes "Pulling the list down…", and "the flyout menu shows the buyer…" becomes "The flyout menu shows the buyer…". I leave the rest of each sentence as it is.

The offline variants need care. "J11 offline:" and "J15 offline:" held real meaning in the word "offline", and those tests are about behaviour with no network. Cutting the whole prefix would drop that. So I write "Offline, a market not yet synced alerts…" and "Offline, a past market not yet synced alerts…", which keep the condition in plain speech. The J16 summary "without the flag seller access is not offered…" only needs a capital. The J17 one keeps its parenthetical "(signed out)". The J14 one keeps "(a deep-linked showroom)".

Nothing executable changes. The Fact attributes, method names, arrange steps and assertions stay the same, including the "Error: Registration information is not available right now." alert text and the "[device] Browser.Open External" call strings. This file needs no rename, so test discovery and any filters on these names are unaffected. In the other files, renaming methods such as J38_ScanButton_StopsAtLicence to ScanButton_StopsAtLicence does change the test names. Any CI filter or doc that picks tests by a "J38_" prefix probably needs a look. When I'm done, a search of the test project for the J-number pattern in comments and identifiers should find nothing.

No new test is needed because the behaviour is the same. The check is that the suite builds and reports the same number of tests, all passing. Reading each edited summary against its test body also matters. The summary should still match what the assertions pin down, such as the registered-first ordering for a buyer, IsRefreshing being false after a refresh, and the flyout closing after each link. That way removing the code hasn't left a sentence that no longer fits.